Some methods keep single-use local variables that only hold a value for one call: the renamed output path, the log timestamp, and the exception message box text and caption. I want these inlined so the code is easier to read. Behaviour, file names and log format must not change.

The method that writes the converted file builds the target path into a local, moveFile. It then renames the file to GetOrderResult.csv in the same directory and never uses the local again. AddLog does the same kind of thing: it stores DateTime.Now in dt, formats it once as "yyyy/MM/dd HH:mm:ss", and appends the message. In both places the local adds a name but no meaning. I can inline the expression straight into File.Move and into WriteLine. The result is the same because each value is read exactly once.

One timing detail matters: DateTime.Now is now read after the StreamWriter opens rather than before it, just before the line is written, so the timestamp is effectively unchanged. The exception handler in the other project is the same case: str and caption feed MessageBox.Show once, so I inline them too. I am leaving AddLog's StreamWriter handling alone to keep this change purely cosmetic. A quick check should confirm that the renamed file and the log lines look exactly as before.